When the necromancer's fireball hits a settler, the combat log should report the hit by naming the weapon ("Necromancer's Staff hits …") and the settler should lose hitpoints. There is no test covering this. Today the staff has no equipment name for the log to use.

The host setup gives the necromancer a visual "Staff" child under its right weapon bone, with a particle system for the glow, and sets it as weaponR. It gives the staff no Equipment component. The comment I'm adding says the combat log names an enemy's weapon from its Equipment, so without one the log line probably can't read "Necromancer's Staff". Adding an Equipment with equipmentName "Staff" on that same staff object is the smallest fix. It matches how the log already names weapons, so I don't special-case the necromancer in the logging code.

The test turns off toggleOptions[0] and spawns a necromancer six tiles east of the first settler. It waits up to 1200 steps for a log line starting with "Necromancer's Staff hits ". It then finds which settler the line names, followed by " in the ", and asserts that settler's hitpoints are below maxHP. This ties the log line to real damage on the named unit, rather than only checking that the text appears.